Two test classes each carry their own private copy of the same fixture. It puts a fresh game on the main frame, gives it a host user that holds only the managers a test passes in, and restores the frame's previous game afterwards. The copies have already drifted: they differ in member names, in whether the host user is exposed, and in setup order. I want one shared fixture that both classes use, with the same behaviour. The point is that a fix or change to how the host user is faked happens in one place, and any new test class can use it too.

Right now CombatItemTaskTests has a private nested class called Host with lower-case public fields `game` and `user`. EconomyTests has a private nested HostScope with a public `Game` field, and it keeps the host user in a local that nothing outside can reach. Both do the same work. They make sure the main frame instance and the engine root exist, then swap a new UEGame into `frame.Game`. They create an uninitialized UEHostUser through RuntimeHelpers.GetUninitializedObject, because the full constructor reads UI and binary tables that the repo does not have. Each manager passed in is placed into the UEHostUser property whose type matches, asserting that such a property exists, and the user is attached to `GameRun.HostUser`. Dispose puts the previous game back.

The problem is duplication that has already started to diverge. If I change the faking strategy, for example how a slot is picked, I have to remember both copies. I'll pull the fixture out into its own internal top-level class. It has to be internal rather than private so both test classes can see it, and it doesn't need to be public. I'll keep the name HostScope and its PascalCase fields, since that reads better than `host.game`. I'll add a `User` field because CombatItemTaskTests reaches into the host user's managers, for example `host.User.CoolTimeMan` and `host.User.HostTreasure`. EconomyTests simply won't use `User`.

The two copies order their setup differently. CombatItemTaskTests calls UEMainFrame.CreateInstance before the BelraVexRoot.IsRunning / InitRoot check. EconomyTests initializes the root first, and its comment says the game's camera control needs it. I'll keep the CombatItemTaskTests order, because in both versions both steps finish before `new UEGame()` runs. That should satisfy the camera-control dependency either way, but it is worth confirming that CreateInstance doesn't itself touch anything the root sets up. The slot lookup stays exactly as it is: the last matching property wins, and an unmatched manager fails the assert. Passing no managers still works, and several CombatItemTaskTests cases rely on that for command-sending tests that only need the game session.

In CombatItemTaskTests the edit is mechanical. `new Host(...)` becomes `new HostScope(...)`, `host.game` becomes `host.Game`, and `host.user` becomes `host.User`. That covers the DataMan calls for AddMaterials, the session handed to ServerLink, and the RealTickTime writes before cache or cooldown ticks. The ServerLink nested class stays where it is, because only this file uses it. After removing the nested classes I should check whether System.Reflection and System.Runtime.CompilerServices are still needed in each file. They may still be used by other helpers, so I'll only drop a using if nothing else needs it. The new file needs those two namespaces plus BelraVex for the root and Xunit for the assert.

SocialTests has its own World class with a similar setup. It also creates SDKMan, registers a ProtocolHandler, names every manager explicitly, and exposes the session and a server socket. That goes well beyond this fixture, so I'll leave it alone and not force it onto the shared one. Folding it in later could be a separate step.

No new test is needed, because the behaviour is meant to be identical. What pins it down is that the existing tests still pass: the cooldown bookkeeping and tick-down, the vital info and money handling, the inventory sync, and the outbound command bytes in CombatItemTaskTests, plus everything in EconomyTests. A particular check is that the previous frame game is still restored on Dispose, so tests running one after another don't see each other's game.